The screen tests start each case by calling a private reset helper. That helper wraps TestScene.Reset and then clears the localization strings. Other test classes call TestScene.Reset directly and never get that clearing. So localized strings set up in one test can carry into a later test that happens to run in the same process, and whether it passes can depend on test order. Every test that resets the scene should start from an empty localization table, whichever class it lives in. The screen tests should then rely on that shared reset and drop their own wrapper.

Right now ScreenTests has a static Reset(string seed = null). It calls TestScene.Reset(seed) and then LocalizationManager.Instance.SetStrings with an empty dictionary. The comment above it says the intent is "a fresh world and server, and no strings left from another test's localization". TestScene.Reset itself resets EngineHost and ServerState and, if given JSON, loads it into ServerState. It leaves localization alone. The LocalizationManager instance probably lives across tests, so clearing it only in this one class does not stop leaks into other suites that reset through TestScene.

The cleaner place for that clearing is TestScene.Reset. I'll add the SetStrings call with an empty dictionary there, after the engine and server resets and before the optional ServerState.LoadJson. Then every caller gets the same clean state. I'm fully qualifying LANNOLIX.Localization.LocalizationManager and System.Collections.Generic.Dictionary so that file doesn't need new usings. The other option is to copy the wrapper into each test class that needs it, which is exactly how the gap came about. A wrapper that only some tests remember to use is the problem to get rid of.

Once TestScene.Reset does this, the ScreenTests wrapper adds nothing, so I'll delete it. Its call sites become TestScene.Reset(...) with the same arguments. These include the news test with its configDocuments JSON, the friend match test with its decks JSON, and the loop in the loaded and unloaded test that resets on each pass. The comment above the deleted helper will then sit on Make, where it no longer fits. I should reword or move it. The default for serverJson being null should match what the wrapper passed, but I'll confirm that in TestScene.

A few edge cases. Clearing strings before LoadJson means a seed cannot bring in localization that then gets wiped, as long as LoadJson does not itself write into LocalizationManager. That ordering still needs a check. If any test elsewhere seeds strings and then calls TestScene.Reset, expecting them to survive, it will break. I should search for SetStrings calls that come before a reset. Calling LocalizationManager.Instance from TestScene might also create the singleton earlier than before, which is probably harmless but worth a look. I also need a project-wide search for any other user of the ScreenTests Reset helper before deleting it. It's private to the class, so nothing else should refer to it.

For testing, the existing screen tests should pass unchanged, because behaviour at their call sites is the same. A focused test should set a localization string, call TestScene.Reset, and assert that the string no longer resolves. A second check should confirm a reset with server JSON still loads that state while leaving the string table empty.